Several test classes each carry their own copy of the loop that fills a script's Transform fields with prefabs named after those fields. The copies have started to drift apart. Every test should arm scripts the same way, from one place, so that the fixture behaves identically everywhere and is easier to change.

Today EnemyTests.Add walks the Transform fields of the new component and sets each one to EngineHost.Prefab(f.Name).transform. Along the way it attaches zombiedead to the "deadz" prefab and ezdead to the "deadze" prefab. SurvivalTests has a private Arm doing the plain version. EndlessTests, PlayerTests, TutorialTests and StageTests each inline the same loop. I am moving that loop into GameTest as a protected static Assets(object script) and calling it from all of them. StageTests keeps its own loop, but only for the GameObject and Text fields.

The only odd case is the enemy one, because it mixes the special components into the loop. I keep Assets generic and add them afterwards. I read the "deadz" and "deadze" fields back through reflection and call AddComponent on the object behind each Transform. GetField uses ?. and a pattern match, so kinds without those fields are skipped. Adding the component after assignment rather than before should make no difference, since the field holds the prefab's transform itself. The existing enemy tests should still pass, showing that the dead prefabs still carry zombiedead and ezdead.